Paging through a table's rows on the MySQL GoldStar connection takes a separate business-read lease with a write lock before the SELECT runs. That is unnecessary and needlessly serializes browsing against other work. Table page reads should run inside the session's read transaction on every provider, with no extra lease.

Right now the paged SELECT with LIMIT/OFFSET checks `_provider.UsesMySqlGoldStarConnection`. When it is true, it calls `AcquireBusinessReadAsync` with `BusinessReadLock.Write` before opening the reader. Other providers get a null lease. So only the GoldStar path pays for a write-mode lock just to read a page of rows, and it is already inside a read transaction that should give the consistency it needs. I'll stop acquiring the lease here and set `lease` to null for all providers. The surrounding try/finally stays as it is, so any disposal in the finally must already cope with a null lease; I still need to look at that and confirm it does.

The cleaner option would be to drop the variable and the finally entirely. I'm keeping the null local for now because the disposal order with the reader inside the try depends on that shape. Other call sites of `AcquireBusinessReadAsync` probably need checking, and so does whether `BusinessReadLock.Write` still has any users. A test should confirm that on the GoldStar provider, paging does not acquire the lease and still returns limit+1 rows for has-more detection.